Several things go wrong around the edges of a match. Pausing during the kick-off countdown doesn't hold the match clock: it keeps running behind the pause menu once play starts. A match that ends on a goal brings up the Rematch prompt during that goal's replay, and choosing Rematch carries the replay into the lobby. The game also has no audible cue at kick-off or on a goal. Idle commentary carries on over the match-complete screen. A local player who joins without choosing body parts can't spawn properly. And the match-complete flow should always offer Rematch or Quit.

When the kick-off finishes, the game-start path sets m_gameStarted and calls Systems.Match.ResumeMatchTimer() without checking anything. If the player opened the pause menu during the countdown, Systems.Time.Paused is true but the clock starts anyway, so time drains away while the menu is up. I'll guard the resume with !Systems.Time.Paused. That means something else has to start the clock when the player unpauses. The pause menu's resume path probably does this already, but I still need to check it. Otherwise a countdown pause would leave the timer stopped for good.

Replay cleanup currently happens in Awake: a new SystemGame calls SystemReplay.StopRecording() if a replay is still around. That only helps when the next scene also has a SystemGame. Rematch goes back to the lobby, and the prompt can show while the match-winning goal's replay is still running. So the replay survives into the lobby and keeps references to the arena's objects, which are now destroyed. I'll move the StopRecording call into the teardown path, next to where CallbackOnWin is unsubscribed. The replay then ends with the arena that owns it, whatever scene comes next, and Awake no longer needs its copy.

Sound: I'll play Constants.Get.m_soundGameStart when the game starts and m_soundGoal right after PauseMatchTimer on a goal. The goal sound should come before the replay starts. At match end, after the final comment is added, I'll set the commentator's idle state to None so idle chatter stops over the match-complete screen. That call needs a null check on Systems.Commentator, the same way the replay calls check Systems.Replay.

Spawning: a local player whose PlayerData has no parts gets an empty mech. Before OnCreatingGameObject I'll call SelectRandomBodyParts when GetPlayerParts().Count is zero. Doing it there, on the owning client before the RpcSpawnPlayer RPC, means the parts are settled before anyone builds the object. I'm choosing that over building an empty mech and fixing it up later.

I'm also removing some code. The ExhibitionMode branch in OnMatchCompleteFinished skips the prompt and goes straight to Rematch. I'll drop it so the match-complete flow always asks "Play again?". GetPlayerSpawnPosition has a null-playerData case, a bounds check on m_playerSpawnPoints and a fallback to a point above the team's mech. Awake also looks up m_ball and m_guiGame with FindObjectOfType. These fallbacks hide setup mistakes behind odd behaviour. After the change, a bad team id will fail loudly at the index into m_playerSpawnPoints, and a missing spawn point will fail loudly at spawn.position. I need to confirm that every arena scene has a spawn point per team and that m_ball and m_guiGame are assigned on the component. Nothing should call GetPlayerSpawnPosition with null either. Those are checks to make before relying on this, not facts I already know.

For tests: the rematch test should end a match on a goal, using Goals mode with a goal limit of 1, so the prompt arrives during the replay. After pressing Return it should assert we are in SceneLobby and that SystemReplay.GetReplaying() is false. It should still check the rematch option and that both players are ready. The pause test should press Escape while the game GUI is in its countdown state, wait until SystemGame.GetGameStarted() is true, and then confirm that the mech's position and the match timer don't move over the following frames. That pins down the paused-start case directly.